When HP drops into the danger range or an ailment changes the frame colour, menu frames that are still enabled get the disabled colour. After that they never count as enabled again. Enabled frames should keep showing as enabled, just in the new danger or ailment colour.

Right now the frame-colour update works out `color_frame_def` from the danger-HP and ailment state. It then walks `array_sp_menu_frame` and treats a frame as enabled only if its colour is exactly `Color.white`. That only works while the default colour is white. Once a danger or ailment colour has been written to the enabled frames, those frames are no longer white. On the next update they fall into the disabled branch, and from then on they stay disabled even after HP recovers.

The fix is to remember the default colour from before this update recalculates it. I compare each frame against that remembered colour and not against a fixed white. Frames painted with the last enabled colour move to the new default, and everything else gets `color_frame_disable`. I still need to check that `color_frame_def` starts out as the colour the frames are first painted with. Otherwise the very first pass would disable everything.

A test should run HP from normal to danger and back, and add and clear an ailment. Enabled frames should follow each colour change, and disabled frames should stay disabled throughout.